Several files in the print agent spell types out with their full namespace inline, e.g. System.Text.RegularExpressions.Regex, System.Globalization.CultureInfo, System.Text.Encoding and System.Text.Json.Serialization.JsonPropertyName. The CUPS process helper, the receipt renderer, the CUPS printer and the job and response records all do this. It makes long argument lists and record declarations hard to read and is inconsistent with the rest of the code, which relies on using directives. I want these references written by their short names so the code reads cleanly. Behaviour, output and public signatures must stay exactly the same.

This file holds CupsProcess and CupsReceiptRenderer. The code names several framework types by their full namespace at the point of use. ReadBoundedAsync builds its output in a System.Text.StringBuilder. The renderer matches pdfinfo output with System.Text.RegularExpressions.Regex for the "Pages:" line, the per-page "size:" lines and the "rot:" lines. It parses sizes and rotations with System.Globalization.CultureInfo.InvariantCulture and formats page numbers and target widths the same way for the pdftoppm arguments. It collects rendered pages into a System.IO.MemoryStream and decodes PGM header tokens with System.Text.Encoding.ASCII. Nothing is wrong in behaviour. The problem is noise: the pdftoppm call in particular wraps awkwardly because each InvariantCulture reference carries its full namespace.

My plan is to add using directives for System.Globalization, System.Text and System.Text.RegularExpressions next to the existing ones, then shorten each reference. I considered a global using file for the project, which would cover every file at once. Per-file directives keep each file self-describing and match how this file already imports System.Diagnostics, System.Net and System.Net.Http.Json, so I'll stay with that. Aliases are not needed because none of these short names clash with anything declared in this namespace, as far as I know. The other touched files should still get a quick check for types named Regex, Encoding or CultureInfo.

MemoryStream needs no new directive. The file already uses Path and StreamReader unqualified, so System.IO is evidently in scope, most likely through implicit usings. That also suggests the explicit System.Text and System.Globalization imports might already be implicit. System.Text.RegularExpressions is not part of the default implicit set, so at least that one is needed. I'll add all three explicitly and not depend on project settings, which matches CupsPrinter, where System.Globalization is already imported explicitly.

The same cleanup applies elsewhere. In CupsPrinter, the logger field, both constructors and the text-writing path spell out Microsoft.Extensions.Logging.ILogger, Microsoft.Extensions.Options.IOptions, System.Text.Encoding.UTF8 and System.Text.UTF8Encoding. That file already imports Microsoft.Extensions.Logging, so only System.Text and Microsoft.Extensions.Options have to be added there. The records PairResponse, ClaimedJobs and PrintJob repeat System.Text.Json.Serialization.JsonPropertyName on every property, so one using directive removes a lot of repetition there. The JSON names themselves, "device_token", "lease_token", "print_mode" and the rest, must stay identical, because they are the wire contract.

The edge cases are all about not changing meaning by accident. Every parse and ToString call must keep InvariantCulture, since a comma-decimal locale would otherwise break the "size:" parsing or the pdftoppm arguments. The regex patterns, including the (?m) flags, must stay exactly as they are. The PGM token reader must still use ASCII, and the receipt text file must still be written as UTF-8 without a BOM (UTF8Encoding(false)). The public CupsPrinter constructor signature must resolve to the same ILogger and IOptions types, so that dependency injection keeps binding it.

No new test is really required, since this is purely a naming change. The existing renderer and printer tests should pass unchanged, and a clean compile shows that no short name resolved to an unexpected type. If I want extra assurance, a renderer test under a non-invariant current culture, such as one that uses commas as decimal separators, would confirm that page sizes are still parsed with InvariantCulture. A JSON round-trip of PrintJob would confirm the property names are unchanged.